The coding skill's ReadAllFilesByLanguage reads files outside the INPUT folder when given a folder name such as "..", or an absolute path. Names that resolve outside the INPUT folder should return an error, because callers expect it to read only inside that folder.

Today inputFolder is just Path.Combine(InputRootFolderPath, folderName). Only Directory.Exists is checked, and then the files are read. Path.Combine does not normalise "..", so a name like ".." reaches the parent of the input root. An absolute name replaces the root entirely. In both cases the folder passes the existence check and its files get read.

I resolve the combined path with Path.GetFullPath. Then I take Path.GetRelativePath from InputRootFolderPath to that path. A result of exactly "..", one starting with ".." plus the separator, or a rooted result (a different drive) means the folder is outside the root. In that case I return an "Error: ..." string, like the other failures here. I avoid a plain string-prefix test because a sibling folder whose name starts with the root's name would pass it. The exact-match check still allows folders literally named "..foo". The root folder itself resolves to "." and is allowed. A test should call ReadAllFilesByLanguage with folderName ".." and assert that the result starts with "Error".